Two small bugs live in the SnapPlus.Utility helpers. The version check reports an older version like "1.5" as newer than a prior "2.1". A window placed off the left edge of the primary screen is thrown past the right edge instead of being pulled back onto the screen. Both should behave sensibly.

In the version comparison, status starts as priorValue < nowValue on the major numbers. If that is false, the code falls through to compare the minor numbers. That happens whether the majors are equal or the prior major is higher. The existing comment even notes that "1.5" against "2.1" comes out true. The minor compare should only decide the result when the majors tie. So I gate it on priorValue == nowValue as well as !status, and I update the comment to match. A test should cover "1.5" vs "2.1" giving false, "2.1" vs "2.3" giving true, and "2.3" vs "2.1" giving false.

In the positioning code, the branch for Left < Screen.AllScreens[0].Bounds.Left currently sets Left to Bounds.Right + width2. That puts the window off the right edge. Clamping to Bounds.Left is the natural fix, since the comment says "move to the left". A test should check that a negative Left clamps to the screen's left bound. The right-edge branch above should get a quick look for a similar slip.